The private field in RemoteDataLoader that holds the locally matched config file is named saveConfig. That reads like a verb ("save the config"), as if the field did saving, when it actually holds the TextAsset whose name matches SaveManager.Data.lastLoadedGLD. The name misleads anyone reading the remote-config flow and the local fallback. Please rename the field so it clearly describes a stored or previously chosen config, and keep the explanatory comment consistent with the new name. Behaviour must not change.

Right now `saveConfig` is a private TextAsset that the loader fills by scanning `configFiles` for the entry whose name equals `SaveManager.Data.lastLoadedGLD`. If nothing matches, it resets `lastLoadedGLD` to `defaultConfig`, saves locally, and scans again. Later the field's `name` goes to `SendDDNAEngageNeedGLD` along with the timeout. When `LoadGLD` finds the file didn't load, the field's `text` goes to `Constants.Instance.DeserializeConfig` as the local fallback. Nowhere does the field perform a save. It only holds the config that was previously saved as selected, so `saveConfig` points readers the wrong way. I'll rename it `savedConfig`, which states what it holds and stays close to the old name.

The field is private, so the rename is limited to this class, though I still want a quick search of the project for any reflection or string-based access to be sure. Every use must change together: the declaration, both assignments in the two lookup loops, the null check, the engage call, and the fallback deserialization. The comment above the null check names the field twice. It has to follow the rename, or it will describe a field that no longer exists.

I'm deliberately not fixing the null case that comment warns about. If `defaultConfig` matches no file, the field stays null and the remote branch throws on `.name`. That needs its own change. This rename must stay purely mechanical, with no logic touched. A test doesn't need new behaviour coverage. What matters is that it compiles and behaves as before: a matching `lastLoadedGLD` still selects that file, and a failed remote load still deserializes the same local text.